When a sender component runs in "send only changes" mode, the application data it outputs does not show the model it actually holds. Components that read that application data see stale or missing points, lines, domains and supports. After a point is moved and only the change is sent, readers should see the moved point. This matters because downstream components rely on the shared application data. The fix applies to the current sender and to the V8p2 and V8p0 senders. Each should share its sent state just as it does after a full send.

In the sendOnlyChanges branch the sender compares the new input against its own points_sent, lines_sent, domains_sent and supports_sent lists and updates the AxisVM model to match. It then calls axModel.EndUpdate and stops. Unlike the full-send path, it never brings appData up to date. The shared points_sent and related lists probably keep whatever they held before, so a reader of the AxisAppData output does not see the moved point.

I plan to treat appData as the union of what the senders contributed. On entering the changes-only branch, I remove from appData every object this sender had recorded. That covers points, lines and domains, cast to their Structs types, and the supports together with their nodal, line and surface sub-lists. After EndUpdate I add this run's sent state back, the same way the full send does. Removing first and re-adding afterwards keeps entries owned by other senders. Clearing and rebuilding the whole list would drop them. The removal has to happen before this run's logic changes the local lists, or the old entries would stay behind. Removal uses reference/equality on the same objects that were added earlier, which probably matches, but that deserves a look.

The same block goes into all three sender classes. The test runs each sender with only-changes on: it sends a point at 5,0,0, moves it to 6,0,0, and waits until the model node sits at x=6. It then checks that appData's points_sent holds exactly "6,0,0".